Several Google Play flows in the GPS manager quietly do nothing. If a player asks for the leaderboard while disconnected, the leaderboard never opens after the connection succeeds. Each score submit piles up another reload handler. The pending-gifts and accounts-loaded dialogs show, but their buttons do nothing. All of these should respond as a player would expect.

In the connection-success path, the manager already resumes some deferred work: it starts UpdateConnectStar with the saved star count. A pending leaderboard request, though, is probably recorded as m_EventType being GPSEvent.eShowLeaderBoard and then dropped. I'll check that request in the same place, set m_EventType back to eNone first so a later reconnect can't reopen it, and then call OnShowLeaderBoard. OnScoreSubmited subscribes OnLeaderBoardsLoaded2 to ActionLeaderboardsLoaded on every submit. After several submits, one reload calls the handler several times. A bool flag would work, but removing the handler and adding it again in that method is simpler and idempotent, because C# ignores removing a delegate that isn't there. I'll leave open whether the handler should unsubscribe itself after it runs.

The two AndroidDialog.Create calls build dialogs that nothing listens to. OnPromtGiftDialogClose and SighDialogComplete already exist, so the fix is to attach each one to its dialog's ActionComplete. In the same change, AdMobManager's show methods will actually call banner1.Show(), and GamelistItem will open the iOS URL on iPhone. A test should check that BannerHide followed by BannerShow logs "Ad banner shown" again. If the harness allows, it should also check that repeated score submits reach OnLeaderBoardsLoaded2 only once per load.